The plugin installer still uses the old directory categories and the vendored, namespaced copies of SharpZipLib. The directory categories have been renamed across the manager to say what each folder is for: a temporary folder, an assets-based folder and the Unity packages folder. The zip library is now referenced under its own namespace. Installing, unpacking and resolving install paths need to follow these renames, so that plugins unpack and land in the same places as before and the project builds cleanly.

Today, InstallImpl unpacks the downloaded zip into a folder under the Download directory, named after the plugin and cleared before each install. The path-placeholder code expands ${teltatix_root} against the Teltatix directory and the UPM root against the Upm directory. ${base_root} is built from Application.dataPath plus "QuameRel" and the plugin name. The file also imports SharpZipLib's Core and Zip namespaces through a Zalvenia prefix. The manager's directory categories now carry new names: Download becomes TempFolder, Teltatix becomes AssetsBasedFolder and Upm becomes UnityPackagesFolder. The zip library is referenced under plain ICSharpCode.SharpZipLib. The old names are probably gone, so this file has to follow.

I only rename references here. The unpack target moves to TempFolder, which is where the download task now writes its zip, so the archive and its unpacked copy share one scratch area. ${teltatix_root} maps to AssetsBasedFolder and the UPM root maps to UnityPackagesFolder. The package searcher also uses UnityPackagesFolder, which keeps install and discovery pointing at the same place. The delete-then-create of the target folder and the ${base_root} construction stay as they are. The using lines switch to the un-prefixed namespaces; the Unzip code is unchanged.

Other callers of the removed categories still need a look. The config-path getter that used Plugins now uses AssetsBasedFolder. A test should check that the placeholders expand to the expected absolute paths, that unpacking lands under the temporary folder, and that a second install of the same plugin still wipes the earlier unpacked folder.